The factory that builds a `PlayerKeybinding` with its default bindings names its local variable `PlayerPlayerKeybinding`. The name repeats the word "Player" and is PascalCase, which in C# reads like a type or property, not a local. Every one of the many binding lines in that method carries this name, so the method is noisier and harder to scan than it needs to be. I want the local to have a short, conventional camelCase name. Nothing else should change: every action keeps exactly the same default keys and controller inputs, and callers see no difference.

`CreateWithDefaultBindings(float buttonStateThreshold)` builds a new `PlayerKeybinding` with the threshold and holds it in a local called `PlayerPlayerKeybinding`. It then calls `AddDefaultBinding` many times on its actions: MoveRight, MoveLeft, Right, Left, Up, Down, Interact, Run, SkipDialog, Special, Cancel, Pause, BookMenu, BookMenuLeft and BookMenuRight. Each action gets a mix of `Key` values and `InputControlType` values. The method then returns the local. The logic is fine. The problem is only the identifier. It doubles "Player", and its PascalCase makes every line look as if it reaches into a static member or a type rather than an instance just created.

I'm renaming it to `keybinding`. It is lowercase per C# local conventions, and it says what the object is without echoing the class name twice. I considered dropping the local entirely with a fluent or object-initializer style. Each action exposes `AddDefaultBinding` as a method call, though, not settable state, so an initializer doesn't fit cleanly. A data-driven table of action/binding pairs is also possible, but that restructures the method and makes it harder to check that the binding set is unchanged. A plain rename keeps every line in the same order with the same arguments. It is easy to compare against the current method, and the risk is essentially nil.

The variable is local to the method, so nothing outside it refers to the name. No callers, serialized data or other files need updating. The public signature and return type stay as they are. I need to catch every occurrence, including the declaration and the final `return`. A missed one would fail to compile, not misbehave silently, so the compiler backstops the rename.

The comment above the gamepad Run binding says `InputControlType.Action2` is bound to both Run and Cancel, so one press fires both. That pairing stays exactly as it is, because this task is strictly a rename. Whether that overlap should change is a separate question that deserves its own look, and I won't fold a behavioural change into a cosmetic one. The same applies to the duplicated directional bindings: MoveRight/Right and MoveLeft/Left share the same arrow keys, stick directions and D-pad inputs. They carry over unchanged.

The ordering of `AddDefaultBinding` calls is preserved too. If the action set's internals ever depend on insertion order, for example when listing bindings in a rebinding menu, nothing shifts. I'm keeping each action's bindings in the same sequence so the result is identical object-for-object.

For testing, the meaningful check is that the defaults are the same after the rename. A test can call `CreateWithDefaultBindings` with some threshold and assert the binding set of each action. For example, Interact should hold Z, Space, Return and Action1. Cancel should hold X and Action2. Pause should hold Escape plus the Pause, Home and Command controls. The BookMenu actions should hold Tab/Action4, Q/LeftBumper and E/RightBumper. If such a test already exists, it should pass untouched. If not, it is probably worth adding, since it would guard this method against accidental edits in future cleanups too.